The command-line handling for a device URL does not build. The callback that should add the received URL string to Devices treats the string as a sequence instead of a single entry. The file also imports namespaces this build no longer uses. The project needs to compile again, with each URL recorded as one entry in Devices.

The code builds urlInfo.Suffix from the path and query parameters, then hands urlInfo.UseUnsafe a callback. The comment above it says what the callback should do: append the string it receives to Devices, and create a list when Devices is null. The null branch does that. The other branch calls Devices.Concat(u). Concat takes a sequence, and a string is a sequence of chars, not of strings, so this branch does not type-check against what is probably an IEnumerable<string>. Append takes one element, which matches the comment, so I use Append instead of wrapping u in an array for Concat. Append is lazy and returns a new sequence, which suits the reassignment to Devices.

The usings for Data, SystemInfo, Shared.Abstractions, PcscWpf and Logger are not needed here, and another file drops the same imports, so I remove them too. A test should check that one URL leaves Devices with exactly that string, and that a second call keeps both entries in order.